The view models still use the old Microsoft.Practices Unity and service-locator namespaces, which block moving to the current Unity and CommonServiceLocator packages. After the move, every view model that uses `[Dependency]` must still receive its `IWindowService`, or dialogs and windows stop opening.

Right now this connection-manager view model imports `Microsoft.Practices.Unity` and declares `WindowService` as a protected auto-property marked `[Dependency]`. The container fills it after construction. Many other view models follow the same pattern: command view models, calibration wizards, data-entry bar and connection manager. Some of them use explicit getters and setters. My understanding is that the newer Unity lives in the `Unity` namespace and only injects public properties, so a protected `[Dependency]` property would probably be left null without any error. The first dialog call would then fail.

I will switch the using to `Unity` and make `WindowService` public in every view model that has it. I will also swap `Microsoft.Practices.ServiceLocation` for `CommonServiceLocator` where it is used. I'm choosing this over constructor injection because it keeps each class's constructor and its registrations unchanged. The public setter does widen access, and callers outside the container could now assign it. A test should resolve each affected view model from the container and check that `WindowService` is not null.